The zone settings page is now built entirely in code, but it still carries leftover XAML-compilation setup. It also lacks pieces the code-built page relies on: the root layout it fills, and the delete button's "delete zone" label. It should build and look as it did under XAML.

The constructor builds the page by hand and ends by adding pageLayout to mainLayout and setting Content to it. Nothing in the class declares mainLayout, so it probably came from the generated XAML partial before. The XamlCompilation attribute no longer serves a code-only page. The delete button also needs its inner label, which probably lived in the markup too. I'll remove the attribute and declare mainLayout as a private StackLayout field. I'll also add a small factory method that returns the button content. That mirrors how the add-zone button content is produced on the appliance-name page, and it keeps the label setup out of the long constructor.

The label is a StaticLabel with FontAutoScalingEnabled off and the DeleteZoneUppercase text. It uses the roundedSolidOutlineButtonLabel style fetched through GetStyle, and it is excluded from accessibility with its children, so the button is read once rather than twice. I still need to check that the button sets its own accessible description and that GetStyle resolves that key. A test should confirm the page constructs, that Content is the StackLayout, and that the delete content has the expected text and style.